On Mono, the reclassification forms break once the first journal line exists. After an item is scanned and its line created, the grid's current row can no longer be moved. So a user cannot scan a second item, or go back to take and place an earlier one, in the same session.

Scanning several items from one bin, then placing each of them, should build one journal line per item, and registering should clear them all. Warehouse activity scanning should also reliably put a licence plate on the line for its item and refuse a plate that holds a different item.

Today the reclass forms keep the document grid bound to LineTable the whole time. When createReclassLine or createWhseReclassLine adds a row to an empty bound table, Mono's DataGrid gets into a state where any later DataGrid.Select fails inside InvalidateRowHeader. The current row is then stuck. The existing reclass test never hit this. It did not show the form, and it registered after the first item before scanning the second, so the grid only ever had one line at a time.

The narrowest fix is to set DocumentDataGrid.DataSource to null just before creating a line when LineTable has no rows, and to bind it back to LineTable right after. I considered two other options. One is catching the Select failure, but that leaves the grid in a broken state. The other is unbinding around every line creation, which would rebind on every scan and probably reset position for no gain, since only the empty-to-one transition triggers the problem. The rebind checks for a null DataSource, so it only fires where we unbound. Both the plain reclass path and the warehouse reclass path create lines the same way, so both need the same guard. I should check whether other forms add a first line to a bound grid in the same way.

The reclass test should reproduce the real sequence. It calls form.Show() so the grid is realized. It scans W-07-0001, then 5711000000003 and 5721000000103. It switches with switchTakePlace and places 5721000000103 and then 5711000000003 on W-07-0002. The answers are Dialogs.Quantity(2) and a LotSerial of LOT2103. The journal should then be exactly "1100 W-07-0001>W-07-0002 2" and "2100 W-07-0001>W-07-0002 1", and menu 20011 should leave LineTable empty. Moving back to the first line after a second exists is precisely what failed before.

Alongside this, I want a warehouse activity test that pins down licence plate handling across lines. It opens PI-0001 2 and scans LP0021, choosing through miOK_Click, and expects the plate on line 10000. It then scans LP0006 and expects a refusal containing "LP0006 holds item 1000". Afterwards line 10000 should still hold LP0021 and line 30000 should stay blank.